The fire-fighting tests, like the gym, helipad and fire-alarm suites, derive from a chapter-specific base class that has its own helpers for readiness, audio checks, sprite creation and placing things. This duplicates the shared test kit the rest of the suite uses, and the two sets of helpers drift apart. The fire-fighting tests should move onto the shared kit and keep checking the same behaviour: the cannon, valve and tank, the hose, the hydrant, the extinguisher and the squirt gun. This leaves one set of helpers to maintain, and the checks stay the same across chapters.

Right now J19FireFightingTests inherits from J17To23Test. It uses that class's vocabulary. Ready() settles the scene after building. Heard(owner, clip) is a boolean that tells whether a looping clip is sounding on an owner. Plays(owner, clip) counts one-shot plays. Sprite(owner, name, offset[, enabled]) takes an explicit Vector3 offset that is always Vector3.zero in this file. The extinguisher and squirt-gun Hold targets are written as a transform position nudged by Vector3.down. The sibling files for the gym, helipad and fire alarm are moving to a shared Kit at the same time, so this file has to follow. Otherwise the J17To23Test base keeps a reason to exist.

The move is mostly a translation. Every Ready() becomes Step(5), which probably matches what Ready did: a few frames for Start/Awake wiring to settle. I should confirm that against the old base rather than assume it. Heard(x, "clip") turns into Sounding("clip", x) > 0. The negated forms become Sounding(...) == 0 or stay inside Assert.False as > 0. Plays becomes Played with the argument order swapped, and the == 1 and != 1 comparisons are kept exactly. The Sprite calls drop the Vector3.zero argument. Kit's Sprite probably defaults to the owner's origin, which is the same placement these tests relied on.

A few spots are not pure renames and need care. The extinguisher hold used target.transform.position + Vector3.down. With the kit I'd use P(target), which is probably the kit's notion of a grab or drop point for an object. That makes the explicit Vector3.down compensation unnecessary. The squirt gun hold moves to truck.transform.position directly for the same reason. For the same reason, the hose hold target probably shifts from At(30f, 6f) to At(30f, 7f) so that the drag lands where the old offset put it. The assertion that the hose ends at At(28f, 0f).x has to keep passing. That is the check that tells me whether the new point is right.

The extinguisher run grows from 5f to 5.3f before asserting the fire is gone and particleScale is back to 1.5f. That is probably the cost of the hold point changing slightly, or of a different settle time from Step(5). The expected end state does not change, only the time allowed to reach it. I'll make sure 5.3 seconds comes from the fire's burn-down rate and is not chosen to mask a regression.

I'm not rewriting the helpers as local methods inside this test class. The alarm test is already dropping its local Radar builder in favour of kit-provided setup, and the direction is clearly toward one shared toolbox. Keeping private shims here would recreate the duplication the task is removing. Once all four chapter suites are moved, J17To23Test can probably be deleted, and I need to check whether anything else still derives from it.

The tests should pin down the same behaviour as before. Dragging the cannon sets a 90° local z-rotation and turns it on with its loop sounding. It drains the tank after 2.5s, and afterwards nothing is sounding or emitting. Opening the valve bubbles, refills to scale 1.15 or more, closes itself and goes quiet. The hose snaps to its socket and stops water on release. The hydrant caps rotate into their ranges and reset each round. The extinguisher puts out the fire. The squirt gun triggers exactly one "Trigger" on press and one "Trigger off" on move-away. Counts of exactly one are the sharpest regression guard for the audio helpers changing semantics.